The USB read handling and the date validation in the datalogger code are harder to read than they need to be. The pinned pointer used to copy reply bytes into the HID read buffer has an unclear name. The date check stores the text length in a local that is used only once, and a comment refers to that local by name. I want this tidied to match the cleanup going on across the project, so the code reads plainly to the next maintainer. Behaviour must not change at all.

In two places, when a HID read succeeds, the code sets usb_classNew.s_hid_read.error_code to 0. It then pins usb_classNew.s_hid_read.buf with a fixed statement and copies USB.usb_report.report_len bytes from recv through a pointer called p_buf_fp. That name tells the reader nothing. I will call it buf_back in both blocks, since it is the buffer the device reply is copied back into. The pointer is scoped to each fixed block, so the rename cannot reach anything else. The copy loops, their bounds and the comment about the buffer needing at least 65 bytes stay the same.

The date validation parses day, the two separators, month and year with Substring before it checks the length. It also copies dateText.Length into a local len that is read only in the combined condition. I will put dateText.Length straight into the condition. The comment says "rejected by len != 10", so I will reword it to "rejected by the length check" so it does not name a variable that no longer exists. Nothing else about the order changes. Substring still runs first, so short text still throws and, as the comment says, is caught as code 7. The bounds on day, month and year, and the "/" separator checks, stay as they are. Reading the length later has no side effect, so the result is the same.

This fits the other cleanups in the project, such as inlining one-use temporaries and using e_error_tryCatch in place of a bare 3. A test should pin down that a valid dd/mm/yyyy date still passes and that text longer than 10 characters still returns e_error_cocdateOrTempOrHum. Short text should still take the exception path. A successful read should still fill buf with exactly report_len bytes from recv.